The SQLite data-access methods for label accessories (create, update, delete, and read by label code) all copy the stored procedure's CommandText into a local `sql` variable that is used once and never again. The same pattern appears throughout the other SQLite data-access classes. It adds noise and makes these methods harder to scan. I want these methods to read more directly, with no throwaway locals, and with behaviour left exactly as it is: same SQL text, same parameters, same execution.

Each method on the label-accessory side follows the same steps. It builds a command, adds parameters such as @LabelCode, @CustomerNo, @CustomerType and @CustomerRemark, and then declares `string sql = xLabelAccessory.CommandText;`. It assigns that variable to `cmd.CommandText` in the next statement and then either calls ExecuteNonQuery or fills a DataSet through a SQLiteDataAdapter. The local serves no purpose: it is never logged, changed or reused. It only makes the reader trace one more name.

The fix is to assign `cLabelAccessory.CommandText`, `uLabelAccessory.CommandText`, `dLabelAccessory.CommandText` and `rLabelAccessoryByLabelCode.CommandText` straight to `cmd.CommandText`. Reading a string property once, either directly or through a local, makes no difference to the value. Parameter order, timing of the assignment and execution all stay as they are, so nothing observable changes. I could also move the CommandText assignment up next to CreateCommand. I won't, because that reorders statements and widens what has to be reviewed. The narrower edit keeps the order of statements.

The same single-use `sql` local is in the label-log, label, and system-label-type data-access classes, so I'll clean those up the same way. The backup code has a similar redundant `dsetCon` that can become a direct `destCon` assignment. The static path properties have the same kind of return-through-a-local. Tests only need to confirm that the existing create, update, delete and read paths still return the same rows and affect the same records. No new behaviour needs testing.